The window manager contract no longer matches how the host application exposes windows. Main, active and active-document windows are read as properties, document opening has a different name, and the tool-window flag means focus. Callers and implementers need the accessor-style contract the host expects.

Today IWindowManager exposes MainWindow, ActiveWindow, ActiveDocumentWindow and OpenedWindows as read-only properties. ShowToolWindow takes bSetFocus, which decides whether the tool window takes keyboard focus, and OpenDocumentWindow opens document content. The related contracts are moving to method accessors: IWindow.Content becomes GetContent() and IShell uses Open and Close. So I will turn the four properties into GetMainWindow, GetActiveWindow, GetActiveDocumentWindow and GetOpenedWindows. I will rename OpenDocumentWindow to OpenDocument. I will also redefine the boolean on ShowToolWindow as show, which chooses between a plain window show and a tool-window show that also selects the window. The summary comment keeps the point that the three windows may differ.

The boolean change is more than a rename, so every call site that passed true for focus needs a look to confirm the selecting show is what it wants. Every implementer of IWindowManager must be updated to the new member names. The command-update code switches to GetMainWindow and GetActiveWindow. That code still has to handle the active window being the same object as the main window, which its ReferenceEquals check already covers. Tests should pin down that both values of the ShowToolWindow flag behave as documented, and that the getters can return different windows.